The system settings admin page class still imports Microsoft.VisualBasic. It uses that runtime only to set the rich text editor's EditModes and ContentFilters, by round-tripping each flag number through Enum.ToObject and a VB integer conversion. Many property assignments also cast the control to a base type, which is noisy. I want the page to stop needing the VisualBasic runtime and to read plainly. The editor must end up with exactly the same edit modes and content filters, and every control must keep its ID, skin, size, visibility and render mode.

Today the page class has a using for Microsoft.VisualBasic. The only uses of it that I know of are the two editor flag assignments. Each one takes a literal, 5 for EditModes and 98947 for ContentFilters, and boxes it into the enum with System.Enum.ToObject. It then turns the result back into an int with Conversions.ToInteger and casts that int to Telerik.Web.UI.EditModes or EditorFilters. That round trip only reproduces the literal's value. A direct cast of the literal to the enum type gives the same flags without the VB helper, and then the using can go. I'll search the rest of the class for any other VB call before deleting the import, because a stray one would break the build.

The other noise is the casts on @__ctrl in the control build methods. ApplyStyleSheetSkin and ID go through System.Web.UI.Control. RenderMode, Width and Visible on the image gallery go through RadCompositeDataBoundControl. Skin and Width on the combo box go through RadDataBoundControl. The EditorCssFile addition goes through StronglyTypedStateManagedCollection<EditorCssFile>. Each @__ctrl is probably declared as the concrete control type, so these members are reachable directly and the casts only restate the inheritance chain. Dropping them makes each assignment say only what it sets.

One catch keeps this from being purely cosmetic. A cast to a base type binds the call to the base member. If a concrete Telerik type hides a member with its own declaration instead of overriding it, the uncast call binds to that hiding member instead. Width, Visible, Skin and RenderMode are the likely places to check, on the image gallery and the combo box. Add on the CSS file collection could also resolve to a different overload if the concrete collection type declares its own. I still need to check each of those types. If one of them does hide the member, I keep the cast on that line rather than change what runs.

For the enums, the value is what matters. 5 and 98947 both fit in an int, and a constant cast to a flags enum keeps every bit, so the editor gets the same mode tabs and the same filter set as before. The comments above the assignments explain that each number is one combined flag value. They stay accurate, except that the ContentFilters comment describes converting to an integer and back. I'll rewrite that part to say the number is cast straight to EditorFilters, and keep the advice about editing the whole combined value. The EditModes comment already speaks of a cast, so it can stay. The #line directives pointing at default.aspx stay with their statements so error locations still map back to the markup.

Nothing else should need to change with this. Once the build works without Microsoft.VisualBasic, the project's reference to that assembly may become unneeded. Whether anything else in the project uses it still needs a look before I drop the reference.

A test should pin down the results, not the code shape. After the page builds its controls, RadEditor1 should report EditModes equal to the enum value 5 and ContentFilters equal to 98947. RadImageGallery1 should keep Lightweight render mode, 870 pixel width and Visible true. UAPComboBox should keep the Metro skin and 265 pixel width. The editor's CSS file collection should still contain its entry, and the IDs SelfDestructPageView and UsageTrackingPage should be unchanged. A compile check without the VisualBasic reference would confirm the dependency is really gone.